Several files in the client library write types with fully qualified names inline, such as the employee directory options, the fiscal-code claim helper, globalization types and JSON attributes. This clutters the code and hurts readability. The goal is plain, consistent type names with no change in behaviour.

Right now IamAuthenticationOptions declares its EmployeeDirectory property as dRBACs.Client.Iam.EmployeeDirectory.EmployeeDirectoryOptions. It sits in the dRBACs.Client.Iam namespace, so the long prefix is noise. The same pattern appears elsewhere. The claims transformation calls Security.FiscalCodeClaims.Resolve. EmployeeDto.ParseEpoch and FlexibleStringConverter write out System.Globalization.NumberStyles and CultureInfo in full. The token response class repeats System.Text.Json.Serialization.JsonPropertyName on every property. The fix is to add the matching using directives and shorten the references. I prefer that over global usings or aliases because it keeps each file self-contained and easy to read.

This is purely cosmetic. The risk is a name clash once a namespace is imported. The one to watch is the property named EmployeeDirectory, which matches the namespace segment of the same name, but the type reference itself is unambiguous. Tests need no change. A clean build is the check, and existing tests should show that serialization names and epoch parsing behave the same.